SVD and CSVD currently return the singular values in w largest first. They should come back smallest first (ascending), with the columns of u and v kept matched to them, so that callers and tests see one consistent ordering. The documentation and the SVD test need to say the same.

Today SortUWV does a descending insertion sort along w's single row. It moves each value left past neighbours that are smaller and stops at the first earlier entry that is >= p, so the smallest value ends last. The u and v columns travel with each value, and equal values keep their order. To get ascending order, the stopping test becomes <= p, so that only strictly larger entries shift right. That also keeps the sort stable for ties. I prefer to flip the comparison in the one sort routine over reversing w afterwards in SVD and CSVD. Reversing afterwards would also have to permute u and v, and it would duplicate logic.

The doc comment on SortUWV must change from descending to ascending, and those on SVD and CSVD from "largest first" to "smallest first". Any other callers that assume w[0] is the largest probably need a look. In the test, the SVD of {1,2;3,4;5,6} should now print 0.5143… before 9.5255…. MatU*Diagonal(MatW)*ConjTran(MatV) must still rebuild the matrix, which shows the columns stayed paired. The SVDInv result should also stay unchanged.